The bitmap helpers leak GDI+ resources. Intermediate Bitmap objects that are decoded or scaled only to make a thumbnail are never released. Under repeated thumbnailing, handle and memory use keep growing, which can exhaust GDI resources. Intermediates should be released promptly while callers still get their results.

Today CreateThumbnail(byte[], int, int) decodes a Bitmap from the BLOB and passes it on, but never disposes it. The variant that returns encoded bytes leaves both the source image and the scaled thumbnail alive after it copies the stream into thumbData. The scaling routine also leaves orgnlImg undisposed after it draws into outImg. Each one holds a GDI+ handle until the finalizer runs, so they pile up. I wrap the decoded bitmap in a using block. In the byte-returning path I call Dispose on thumbnail and inImg once the bytes are copied. In the scaler I dispose orgnlImg before returning outImg.

The returned Bitmap is the one thing that must stay alive. I still need to confirm that the scaler never returns orgnlImg itself. I also need to check that no caller passes in a bitmap it reuses later. If one does, disposing it inside the scaler would break that caller. The explicit Dispose calls are skipped when an exception is thrown, so that path still leaks. A test should thumbnail many times in a loop and check that every returned image is still usable.